The client has two startup problems. If the saved panel layout file is corrupt, restoring the layout during startup throws and the window never opens properly. It should log the problem and carry on, the way the message loop already does. Also, the tray icon looks identical whether telephony is logged in or out. Users should be able to see the logged-out state at a glance, from a greyed icon.

At startup the form applies the skin and logging configuration and then calls dockPanelArea.RestorePanelLayout() with no guard. A PanelLayoutCorruptException escapes from there and aborts initialization. The comment I'm adding points to WndProc, which probably already catches this case, logs it, and keeps going with the panels opened so far. Closing the window then writes a fresh layout. I'll do the same here and catch only PanelLayoutCorruptException, not every exception, so that real bugs still surface. The error goes out through m_logger.ErrorException. The rest of startup (menu check state, tray icon, caption) must still run after the catch.

UpdateTrayIcon currently always sets notifyIconMain.Icon = Icon and only changes the tooltip text depending on m_uciConnected. Rather than add a second icon resource, I'll derive a grey version from the window icon with ToolStripRenderer.CreateDisabledImage and turn it back into an Icon through GetHicon. I'll build it lazily and cache it in a field so repeated calls don't leak HICONs. Icon is probably set before the first call, but it's worth checking, and also that UpdateTrayIcon is called again wherever m_uciConnected changes. A test should check that a corrupt layout file no longer stops startup and that the tray icon switches when the login state changes.